The target score shown for a live comes from the song's own points field. That field is a comma-separated list of per-level values, or a single value, and it is not where the game actually keeps its targets. Each difficulty has its own play-result table, and each song has a row in it. The target for the chosen song and level should come from that row, and a song that is not listed should get 0.

Right now getTargetScore returns 0 when there is no CurrentMusicModel or its Points is empty. Otherwise it splits Points on commas and picks the entry at the level index. If there are fewer entries than levels, it falls back to the last one. The real per-level targets live in the play-result tables, so the song model's field can disagree with them. I'll map the level to a table instead: Normal_level to CSV_Play_result_normal, Middle_level to intermediate, Upper_level to high, and anything else to super. Then I look up the song's row by musicId with GetRowId and read column 5 through GetDataByRowAndCol. This no longer needs CurrentMusicModel at all, only musicId and level, so the System import for Math can go.

Edge case: if the song isn't in that table, the lookup comes back as an empty string and I return 0 rather than parsing it. A test should load PlayResultNormal.csv and PlayResultHigh.csv and set music id 2. At level 2 the target should be 1200, and at level 0 it should be 400. Those numbers depend on the stub data. Whether the high-score checks are consistent with this still needs a look.